The net amounts after discount for the property-tax embargo and requirement charges come out wrong. Their discount rates are entered as percentages, like the recargos rate, but the calculation applies them as fractions. A 20% discount on 500 should leave 400. Today it does not, so the payment figures are wrong. Both net amounts should treat their rates as percentages, consistent with recargos.

Right now A2014SPago is computed as A2008SPago*(1-A2013SPago), and A2012SPago as A2007SPago*(1-A2011SPago). The comment next to it even says A2013SPago is used as a fraction, while the recargos rate at A2005SPago is divided by 100. The discount rates are entered as percentages, so 20 means 20%. With the current formula, 500 with a rate of 20 gives 500*(1-20), a large negative number, instead of 400. The inconsistency with the recargos handling is the cause. I'll divide both rates by 100, matching that pattern, and update the comment so it says these are percentages.

I could instead convert the rates to fractions where they're stored or entered. But the recargos rate is already kept as a percentage and divided at computation time. Keeping one convention avoids touching the data and any input screens. A rate of 0 leaves the amount unchanged, and 100 gives zero. A test should check that 500 with 20 gives 400 for both embargo and requirement. Other places that apply A2011SPago or A2013SPago probably need a look too, to confirm they use the same percentage convention.